When the VB.NET compile step fails, the message it returns is reliable only for errors that vbc ties to a source position on its own line. Errors on later lines need coverage, and so do errors that vbc reports with no place at all, such as a referenced library that cannot be found. Those should still return the error number and text in the usual ":VB.NET:" form, with an empty file, line 0 and column 0, not a garbled or empty message.

The test helper `Name` builds an `INetDllName` whose header is fixed at "Imports System" plus a newline. That means I can't easily produce a compile whose failure comes from a reference rather than from source. I'm giving it an optional `references` string, defaulting to empty, which is appended after the Imports line. Existing callers keep the same header. A new test can then put a line like "/no/such/Lib.dll|x" there. That header format probably reads as a reference path plus an alias, but I still need to check how the compile code consumes that header. With it, vbc reports BC2017 "could not find library" and names no file, line or column. The message parsing in `h.Util.Compile` has to handle an error line that carries no location. It should emit ">#0, Col=0" with the number and text intact. That part of the work is in the compile code, not in this test file, and I still need to look at how it currently splits vbc output.

The tests should pin down two things. First, the place-less case: I compare the full string exactly, so the "#0, Col=0" shape and the message wording are both fixed. Second, the located case on a later line: eight newlines are prefixed to the body, and the test expects b.vb line 11, column 20. That checks that line and column numbers come through unchanged when the error is not near the start of the file. For that case I only assert the prefix up to the error number, because the message text doesn't matter there.